Callers who have not signed in cannot read measure entities (physical quantities) today. Unauthenticated clients need to list them and look one up by code, id or uid from a storage they name. Signed-in users keep full access through their own API.

The anonymous measure-entity data service interface has no members today, so nothing anonymous can fetch measure entities. The controller I am writing branches on whether the user is authenticated. When the user is not signed in, it resolves IAnonymousMeasureEntityDataService for the requested storage and calls GetAllAsync, GetByCodeAsync, GetByIdAsync or GetByUidAsync on it. So this interface has to declare exactly those four reads.

I reuse the same request types as the authenticated IMeasureEntityDataService (IGetByCodeRequest, IGetByIdRequest, IGetByUidRequest) and the same signatures, including an optional CancellationToken. That way one implementation can serve both paths. Create, Update and Delete stay off the anonymous interface on purpose, because writes must require sign-in.

The implementations of both interfaces have to be checked or written so they compile. Tests should pin down that each anonymous endpoint returns the same entity as the signed-in path for the same storage. They should also confirm that Create and Delete reject unauthenticated calls.